The custom picker crashes in a few situations. Reading the selected item throws when the stored index lies beyond the current list or when no list is set. Picking an item while offline throws when that item can't be found in the list. The popup also opens before it knows whether this is a create-transfer flow. The picker should return nothing in the first two cases and open with the correct mode.

Right now the selected-item getter only checks that _selectedIndex is non-negative and then indexes _itemSource. An index at or past the end throws, and so does a null _itemSource. That can probably happen when the item source is replaced with a shorter list while the old index is kept. I'm adding a null check and an upper bound against _itemSource.Count so those cases fall through to the existing null return. I'm not clamping the index, because silently picking a different item would be worse than reporting no selection. In the offline selection handler, IndexOf gives -1 when e.SelectedItem isn't in _itemSource, and indexing with -1 throws. I'll map -1 to null. The following "is Loc" pattern check already ignores null, so nothing else has to change there.

When the popup opens, ShowPopup is called before IsCreateTransfer is set. The popup probably reads that flag while showing, so it sees the value from the previous open. I'm moving the assignment ahead of the ShowPopup call. Tests should cover four cases: an out-of-range index and a null source both give null, an unknown offline selection doesn't throw, and the popup receives IsCreateTransfer before it is shown.